The ground check in the third-person controller is hard to read because of its local names. The raycast layer mask is called HAND_MASK, though it has nothing to do with hands and selects the "Default" layer used for ground. The ground-contact threshold is a bare `m`. The same misleading names turn up in the surface-alignment and root-motion code. The names should say what each value means so the logic can be followed, with no change in behaviour.

In CheckGroundState I cast a ray along the gravity direction. It starts one unit above the controller's position and its length is 1 plus `m`. `m` starts at 1.0. While the feet are off the ground it becomes the velocity magnitude times `Time.fixedDeltaTime`, clamped between 0.2 and 100. The ground counts as reached when the hit depth, distance minus 1, is below `m`. On a miss the depth is set to `m`, so the strict less-than reports airborne. That makes `m` a tolerance, and I'll name it that. The mask is built from `LayerMask.GetMask` with "Default" and then guarded by a `-1` check that always passes, because the value is set to -1 on the line before. It is a ground mask, so I'll call it `groundMask`.

I'm keeping this to renames. I could lift the mask into a cached field or drop the dead guard, but that mixes structure changes into a readability pass. The strict comparison and the miss fallback have to stay exactly as they are. AlignToTheSurface carries the same HAND_MASK block, so it gets the same name. The root-motion code's `m_Axis` and `m_RotationAmount` are locals that look like fields, so they become `axis` and `rotationAmount`. Other files probably repeat the pattern and need a look. Existing ground-detection and alignment tests should pass unchanged, since nothing in the behaviour moves.